In the Agenda output, items that start at the same time are ordered by title instead of by the order of their calendars whenever those calendars are added after the item comparer has been initialised, which is what happens when a user adds a calendar in Options. A calendar added later can then end up listed before an earlier one just because its item's title sorts first. Items at equal times should follow the calendar collection's order no matter when each calendar was added, so the agenda stays predictable and matches the order the user set up.

`ScheduleItemComparer.Initialize(calendars)` is called with the collection as it stands at that moment. Calendars added afterwards, as Options does, are probably unknown to the comparer, so when two items share a start time it cannot rank them by calendar and falls through to comparing titles. With "Kickoff" in one source and "Alpha call" in another source named "Home", both at 09:00 on the same day, the title fallback puts "Alpha call" first even though its calendar comes later in the collection.

I could call Initialize again after every add, but that depends on each caller remembering to do it, and Options is exactly the caller that does not. A better fix is for the comparer to work out calendar position from the collection's current order whenever it compares, or to stay in step with the collection as calendars are added, so a late calendar sorts by where it sits. Title should remain only the last tie-break, for items in the same calendar. The two items also end at different times, 10:00 and 09:30, so I need to check that end time does not decide their order before calendar order does.

The Agenda test should build the comparer with the first source, add two more sources after Initialize (one of them renamed "Home"), and then generate. It checks that the sheet's used range grows to 5 rows and that column 3 reads "Kickoff", "Alpha call", "Late" from row 3 onward. "Early", "Room 1" and "Work" stay pinned on row 2, so the existing date ordering is still covered.